The site-level tests exercise admin pages for each add-on set but never touch the personalization editor (A4). Nothing checks that an editor can write dynamic content, change it later, and then see the changed text on a published page. Changing existing content in that editor is suspect: the stored value may overwrite what the editor just typed. We want a site test with the Marketo add-ons that configures the provider the way an administrator does, saves "Welcome", changes it to "Welcome back", and confirms that the page serves the new text.

The theory Site_ServesAPageOfEachAddOnSet starts the site with a set of add-ons, logs in as admin, and fetches a page. It then asserts that every expected string appears in the headers plus body. For the MaiSilverpop set it first calls SaveSilverpopSettings. That method GETs the MAI settings page, pulls __VIEWSTATE and __EVENTVALIDATION out with a regex, and POSTs the Silverpop fields together with btnSave. Nothing in the theory covers the dynamic content editor, so A4 is only checked below the site level.

I want one more row: MaiMarketo against /cms/page, expecting a div with class dynamiccontent that contains "Welcome back". Two steps have to happen before the GET. The Marketo provider must be configured and saved on the MAI settings page, because the dynamic content renderer returns early when there is no working context or no active provider, and without a provider nothing is rendered. Then the content has to be saved through /DynamicContent.aspx twice, first "Welcome" and then "Welcome back". The second save is the point of the test. The editor control fills txtDroppable from the stored value on every load, so on a postback it probably replaces the posted text with the old value before saving. That load needs to happen only when the page is not a postback. If the test saved only once, it would pass even with that bug.

Every one of these posts is a WebForms round trip that needs the view state and event validation of the page as it was just rendered. So I am lifting the GET-then-POST logic out of SaveSilverpopSettings into a general static helper. It takes a path and a dictionary of fields, adds the two hidden values, and returns the response body. SaveSilverpopSettings becomes a one-line call, and the settings path becomes a shared constant. I could have copied the hidden-field scraping into a second method, but three call sites across two pages make one helper clearly better. The helper writes the hidden fields into the dictionary it is given. That is harmless because every caller builds a fresh one.

The Marketo save sends the REST endpoint, client id and secret, the SOAP endpoint URL, user id and encryption key, with tracking set to no tracking code. I assert that the response contains "connections work" so that a provider failure shows up here and not later as a confusing missing div. Each dynamic content post selects database "0", sets ctl02$txtDroppable to the text and presses save, and I assert "Saved." each time. I only run this setup when the page is /cms/page, so the other rows behave exactly as they do today.

For the edge cases: the first save proves that creating content works. The second proves that a postback keeps the posted text rather than reloading the stored value. The expected markup checks the exact rendered wrapper, so a stale "Welcome" or an empty render both fail. "Welcome back" contains no placeholders, which keeps this test apart from the case-insensitive placeholder matching that is tested elsewhere.

The other fixes land alongside this one, and the test depends on two of them: the IsPostBack guard in the editor and the renderer no longer lowercasing the text. The services object needs to expose the Marketo REST and SOAP URLs and the SOAP credentials used here. I still need to check that those are available on _services and its Options.